While the Manaflow keyword is active, every ability the entity starts has its activation, medium, max and channeling costs set to zero. When the keyword is removed, only the most recently started ability gets its costs back. Any earlier ability stays free for good. If the same ability is started twice, its costs may even be "restored" to zero. Removing Manaflow should return every ability touched while it was active to the exact costs it had before the keyword first changed it. This keeps temporary free casting from becoming permanent.

Right now the implementation keeps one `m_usageData` reference and four int fields. Each time `OnStartedAbility` fires, `CacheAndModifyUsageData` overwrites all of them with the current ability's activation data and then zeroes that data's costs. `RemoveKeywordImplementation` writes the four cached ints back onto whatever `m_usageData` points to, unsubscribes, and nulls the reference. With two different abilities, the first one's costs are never restored. There is a second failure with a single ability. When it starts again while the keyword is active, the cache is refreshed from data that was already zeroed. Removal then restores zeros, so the ability stays free even though it was the last one used.

Both problems come from keeping one slot of cache. It is overwritten on every start, and nothing records whether the data has already been modified. I want one cache entry per activation data, captured only the first time that data is seen. A `Dictionary<AbilityBase.AbilityActivationData, AbilityBase.AbilityActivationData>` keyed on the live activation data does this. The value holds a `ShallowCopy()` of the data from before zeroing, and the `ContainsKey` check skips later starts of the same data. Copying the whole object is simpler than a small tuple of four ints. I still need to confirm that `ShallowCopy` copies the four cost fields by value, which it should because they are ints. I also need to confirm that the activation data type does not override equality in a way that merges distinct instances; reference identity is the behaviour I want.

On removal I loop over the dictionary and write each cached cost back onto its key. Then I unsubscribe and clear the dictionary, so a later apply-and-remove cycle starts fresh. The old null guard is no longer needed, because an empty dictionary simply restores nothing. A null `ActivationData` would now throw in `ContainsKey`. The existing zeroing code already dereferences it, though, so that case probably cannot reach here in practice. The doc comment on `CacheAndModifyUsageData` should describe the new behaviour, and `System.Collections.Generic` has to be imported.

One edge case remains. If another system changes an ability's costs while Manaflow is active, removal still overwrites them with the values from before the first zeroing. That matches the intent of undoing what the keyword did. It also means two abilities sharing one activation data instance are restored once, which is correct.

Tests should cover these cases. Start two different abilities under the keyword, remove it, and check that both get their original four costs back. Start the same ability twice, remove, and check that its costs are the originals, not zero. Remove the keyword when nothing was started and check that nothing changes or throws. Apply the keyword again after a removal and check that newly started abilities are cached and restored correctly, with no values left over from the previous cycle.